The example program's connector mode handles every feed type the same way: it makes a feed with a connector to a remote registry, then browses and searches packages. Docker feeds don't fit that flow. They have repositories, tags, manifests and blobs, not packages. So the sample doesn't show a Docker proxy feed working.

For a Docker feed, the example should act like a `docker pull` through the feed. It should list and search the remote repositories, show the tags, and fetch the named image and its blobs into the feed. It should then report whether the image is now cached and exit nonzero if it isn't.

When args has three entries and the second is an absolute URI, the program creates a feed named example-{suffix}. It turns on connector caching on the feed row and attaches a connector built from a default ConnectorConfig. It then casts the feed straight to IBrowsablePackageFeed and runs SearchPackagesAsync. For a DockerFeed that cast and the whole package vocabulary probably don't apply. Even if they did, listing "packages" says nothing about whether a remote image can be pulled through the feed and cached. I want a Docker-specific path in this mode, placed before the browsable cast. That way the other feed types keep exactly the flow they have now.

The Docker path should do what a client does on pull. First it lists repositories with GetRepositoriesAsync(null) and runs the same call with the repository name as a search. It also prints the tags from GetRepositoryTagsAsync, so the listing side of the connector is exercised too. A remote registry's catalogue probably isn't exposed unless the connector allows it. So the connector I create gets a ConnectorConfig with AllowDockerRepositoryListing set, not the bare default. The setting is harmless for other feed types, so I set it for all of them rather than branch on feed type at creation.

Then comes the pull. I call GetImageAsync with queryConnectors and cacheManifest set, so the manifest is fetched by tag and stored in the feed. A null result means the image isn't reachable through the feed, and I print that and return 1. For the config blob and every layer, I check HasBlobAsync first. When a blob is missing, I fetch it from the feed's first connector with GetBlobAsync, using DockerRepositoryName.Parse of the repository. I then hand it to CacheBlobAsync with the blob's media type and dispose the stream afterwards. I count a blob as stored only if HasBlobAsync confirms it afterwards, not just because the cache call returned.

The real check comes last. I read the image back with a plain GetImageAsync that doesn't query connectors, and look at Cached_Indicator. The summary prints the digest, the layer count, cached or not cached, and the stored blob count. The exit code is 0 only when the image is cached, so a script can rely on it.

The push path already splits "repository:tag" inline at the last colon, and now the connector path needs the same split. I'm moving it into a small static SplitTag helper at the bottom of the file and using it in both places. It keeps the same last-colon rule, so push behaviour doesn't change, and the argument still has to carry an explicit tag. Splitting on the last colon keeps a registry port in the repository part as long as a tag follows. I'm assuming a single connector, which holds here because I attach exactly one.

Pulls by digest are a related concern. A multi-arch index's sub-images are fetched by digest, and they shouldn't show up as tags. The tag listing I print should therefore contain only real tags. A test on a remote multi-arch image should pin that GetRepositoryTagsAsync returns just the requested tag after pulling a sub-image by digest. Running the example against a real image should end with the image cached and all its blobs stored.